In the email settings form's load handler, the local that holds the stored SSL setting is named `str`. The name says nothing about what it holds, so a reader has to trace the ini read to see it is the SSL flag that decides whether `check_ssl` is ticked. Give it a name that states its purpose. The form must load exactly as it does now.

`FrmSetEmail_Load` fills the address, password, SMTP and POP fields from the ini file. It then reads one more key into a local called `str` and compares it to a string table entry. Only on an exact match does it set `check_ssl.Checked` to true. The comment above that comparison already explains why: Save writes `Checked.ToString()`, the match is case-sensitive, and a missing key reads as empty, which overrides the designer default of checked. The only thing hiding the meaning is the variable name, so I'll rename it to `ssl` in its declaration, its assignment and the comparison.

I'm keeping the change to a rename. I won't change the early empty initialisation or fold the read into the `if`, because this is a readability fix and the match semantics the comment describes must stay exactly as they are. The local is confined to this method, so nothing else in the file or project needs editing. No new test is really required. If one exists for loading, it should still show that an exact match ticks the box and that an empty or differently cased value leaves it unticked.